The HUD tests only cover part of how the game drives the HUD. In the game, scripts force the hidden HUD on by calling IsUseHud.SetHudOverride, but the test flips that switch from C# and never goes through the script binding. Nothing checks that a bad float-text quality or an unknown state-effect id creates nothing. Nothing checks that the bar pool trims itself when many units go away. These paths should be covered so that regressions in the script binding, the input checks or the pool size are caught before they reach players.

The existing HUD test builds a unit from bar and hit prefabs and checks that float numbers are dropped while the HUD is hidden. It then calls HudSwitch.SetHudOverride(true) directly and checks that the next number appears. That skips the path the game actually uses. To use it, I start a Lua state with UiKit.StartLua, register the binding with Lua_IsUseHud.reg, and run IsUseHud.SetHudOverride(true) as script text. The finally block keeps resetting the override from C# with HudSwitch.SetHudOverride(false). Cleanup has to run even if the script call fails, and calling C# there does not depend on the binding.

The other gap is input checks and pooling. I am adding a second test with five units, all shown, each with HP set to 0.5 so a bar is drawn. Unit 0 gets a state-effect prefab through its PropertyUGUIStateEffect field, so that an empty result cannot be blamed on a missing prefab. I then pass two invalid float-text qualities: one below the enum, (Quality)(-1), and one at its upper bound, Quality.Max. The Max case matters because a guard that uses the wrong comparison would index one past the end of the table. I also pass SetStateEffect an id that no buff row carries, -12345. After these calls there should be no UGUIHUDFloat and no UGUIHUDStateEffect under the root. I search with includeInactive set to true, so an object that was spawned and then hidden still fails the test.

Next I destroy all five units and advance the player loop two frames, because destruction is deferred. Their bars should go back to the pool. I expect exactly three UGUIHUDFix to remain under the root, all inactive. That means the pool probably keeps at most three idle bars and drops the rest. The test fixes that number, so any change to the cap will have to update it deliberately.

The Lua route needs the generated IsUseHud binding to be registrable from tests. The sibling test files get similar Lua-driven paths, and the bundle reset moves into a shared UiKit helper. I still need to check that UiKit can set the private HUD property field by name.